Every traced class declares its static logger under the same generic name, ClassTracer. This includes partial classes like CTCControl and classes deep in inheritance chains such as MappableControl, ExportableControl and RibbonForm. When several such fields meet in one type hierarchy or across partial parts, it is hard to tell which logger a call uses, and identical names risk clashes or hiding. Each class's tracer field should have a name tied to its own class. Tracing behaviour must stay exactly the same: same logger category, same trace names and levels, same enter and leave records.

In CTCControl, a private static readonly LoggerAdapter is created once from LogManagerAdapter.GetLogger(typeof(CTCControl)) and stored in a field named ClassTracer. Every traced member wraps its body in the same pattern. It asks ShouldTrace and, when that returns true, calls TraceEnter and records a Stopwatch timestamp. In the catch block it traces the exception under the "$exception" name and rethrows with a bare throw. On success it calls TraceLeave, passing either null names or a single null name for the return value. This covers dgvCTC_SelectionChanged, tsiManageCfcs_Click, a second event handler with the same shape, the parameterless methods at traceLevel "1" such as GetCalculationTypeSelection and HasTrialBalance, and Dispose(bool disposing).

The problem is the field name, not the tracing logic. The identical name ClassTracer appears in CTCControl, DDTControl, IT10BViewer, OLEDBConnectionHelper and probably many other classes. CTCControl is partial and derives from MappableControl, so a member with the same name in another partial part or up the hierarchy would at best produce hiding warnings. At worst it would leave a reader unsure which logger a given call resolves to. Whether any base class actually exposes a ClassTracer still needs a look, but the generic name makes that question necessary in every class. A name tied to the class removes it. I will rename the field to CTCControlTracer, and the others follow the same scheme: DDTControlTracer, IT10BViewerTracer, OLEDBConnectionHelperTracer.

The code suggests alternatives, and I am rejecting them. I could keep the name and add the new modifier where hiding occurs, but that documents the confusion instead of removing it. I could also hoist one tracer into a shared base class. But GetLogger is called with typeof of the concrete class, so each class logs under its own category. A shared base logger would report CTCControl's traces under the wrong type and change what appears in the logs. Renaming per class is mechanical, keeps the initializer exactly as it is, and leaves runtime behaviour untouched.

Completeness is the main risk. The field is used in the enter guard, in the exception branch and in the success or result branch of every method. Missing one reference fails the build if the old name is gone. It could silently bind to some other member if a ClassTracer still resolves through inheritance, and that case is why the rename must be exhaustive. The timing comment still holds: when tracing is off at entry, startTimestamp stays 0 and the leave trace reports its duration from zero. The same holds for the rethrow comment. Trace names, traceLevel tuples and argument arrays stay as they are. Any other partial file of CTCControl, such as a designer part, may also refer to the field and needs checking.

In the other classes I only rename. OLEDBConnectionHelper declares its field without readonly and with an explicit cast. I keep those as they are and change only the name and its uses, because altering them is a separate concern. Further files repeat the same pattern and get the same scheme, each named after its own class.

A test should pin down that the project builds with no remaining reference to ClassTracer in the renamed classes. It should also check that tracing one CTCControl method still emits an enter record and a leave record under the CTCControl logger category. Finally, it should check that a method which throws still produces the exception leave trace and propagates the original exception.